The address-search test on Mono is flaky. After clicking "Encontrar endereço", the search's continuation sometimes never reaches the window, so the expected status text never appears and the wait times out. The test should pass reliably no matter which test created the first WinForms synchronization context or on which thread it did so.

Right now FindAddress clicks the button and then spins Application.DoEvents with Thread.Sleep(10) until the status text appears or 10 seconds pass. The click starts an async search, and its await captures whatever SynchronizationContext is current. Under Mono the WinForms context posts to the thread that created the first one, and that is probably another test's thread. The continuation then runs somewhere that is not pumped by this loop, and the status never arrives.

I don't want to touch the production search or switch the whole test onto a dedicated STA thread. Instead I install a small SynchronizationContext just for the duration of the click. Its Post forwards to window.BeginInvoke, so the continuation resumes on this test's thread through the window, and the DoEvents loop runs it. Afterwards I restore the previous context so later code and other tests see no change. Send keeps the base behaviour, which is fine because the await only posts. The existing assertion, that the status text shows up within the timeout, is still the thing to check.